Drawing a legendary card with a coin draw or a free draw should mark the player as eligible for the review prompt, but the flag does not stick. Those players never see the review prompt. The flag should persist reliably after such a draw.

Today, once a legendary is found among the drawn inventories, the method hands off to `_SaveFlag` with a getter and setter for `ReviewCardConditionFlg`. That helper probably loads and stores its own copy of the profile inside `tx`. The draw flow, though, holds its own `userProfile` and stores it again later in the same transaction. That later store most likely overwrites the row with the draw's stale copy, so the flag is lost. Rather than re-read the profile in the draw code, I'll set the flag directly on the draw's `userProfile` and store that. Any later store by the draw then carries the flag with it. I still need to confirm that the instance this method receives is the same one the draw stores for both coin and free draws.

Because I'm bypassing `_SaveFlag`, I have to make the early-return conditions explicit. I skip when there is no legendary, when `_variousRepository.IsReviewInductionActive()` is false, or when the flag is already set, which avoids a redundant store. A test should run coin and free draws that yield a legendary and assert the persisted profile has the flag. It should also check that no store happens when induction is inactive, when the flag is already true, or when no legendary is drawn.